The fish AI is hard to read because its locals have meaningless names. The vector that becomes moveX and moveY is called vector. The random horizontal speed is called num. The smoke object's scale copy is called localScale2. Anyone tuning or debugging the fish's movement has to work out what each of these holds. I want the locals in the movement and facing code renamed so each name says what the value is. The fish must behave exactly as before. This should match the naming cleanup going on in the frog AI, so the creature AIs read alike.

The fish code works out its movement in three places. In two of them, the fish is more than 2 units from centerPos, or it is in danger. Each time it faces toward centerPos and builds a 2D vector from its position toward centerPos. It normalizes that vector, scales it by speed and copies the x and y into moveX and moveY. That local is just called vector, yet what it holds is a velocity. In the random-wander branch, the fish picks a direction and draws a random integer between 10 and 30 into num. That value is the horizontal speed: it goes into moveX, and its sign depends on faceRight. SetFaceRight flips the fish's own localScale. It then copies smokeObj's localScale into localScale2 and forces that copy's x to be positive or negative depending on `right`. That name looks like a typo rather than something that tells you it belongs to the smoke.

Nothing here is broken. The problem is only that the names make the code harder to read. I plan to rename vector to velocity, num to speedX and localScale2 to smokeScale. The frog AI is getting the same kind of cleanup, and it also uses velocity for its normalized, speed-scaled vector. Using the same word in both keeps the two AIs easy to compare. I considered pulling the repeated direction-toward-centerPos calculation into a helper. I am not doing that here, because it changes the structure, and this change should stay a pure rename.

There are few edge cases, but the scope rules matter. Each velocity local lives inside its own if-block, so the same name can be used in both branches without a clash, just as vector was before. speedX keeps its float cast and the negation in the else branch. smokeScale still gets both the Mathf.Abs branch and the negated branch, and it is still written back to smokeObj.transform.localScale. I must make sure the fish's own localScale variable, used above the smoke code, keeps its name, so the two do not get mixed up. Nothing outside the class can see these locals, so no other code needs to change.

Behaviour should not change at all, so a test should pin that down. Given the same random values and positions, moveX, moveY, faceRight and both scale signs should come out the same as before. Useful checks are the steer-back case past the 2-unit limit and the danger steering toward centerPos. The wander case should keep moveX's sign in line with faceRight and its size between 10 and 30. The smoke scale's x sign should match `right`.